When 24 or 48 V is chosen on the parameters page, the frequency picker offers only 0 Hz, but that choice never reaches the session. The session keeps whatever frequency was set before, so later steps work with a frequency the user cannot see. At low voltage, 0 Hz should be taken. Other frequencies should still be refused there.

Today the Frequence setter accepts a new index only if it differs from the current one, is not -1, and voltage is above 1, meaning 115 V or higher in l_Voltage. At 24 or 48 V every frequency is dropped, including index 0 (0 Hz), which is the only item the page lists at those voltages. So after a switch from 230 V / 60 Hz down to 48 V, the picker shows 0 Hz, but the session probably still holds the old frequency index. Removing the voltage check altogether would be wrong, because then 50 Hz could be stored at 48 V, a pair the page never offers. So I'll widen the condition only for value 0 and keep the -1 and no-change checks. The header comment and the inline example also need to say that 0 Hz is taken at 24 or 48 V.

The unit test has to start from a state where 0 is not already the current frequency. Otherwise a dropped 0 and a stored 0 look the same. So I'll set Voltage 3 and Frequence 2 first, then apply each case. At 115 V, 50 Hz is taken. At 48 V, 0 Hz is taken. At 48 V, 50 Hz is dropped and 2 stays. At 230 V, -1 is ignored and 2 stays. The UI test should also check that the session holds voltage 1 and frequency 0 after picking 48 V.